In the data log import on the ImportDataLog page, the variable names in the import routine say the opposite of what the values mean. The counter compared against the total row count holds rows that were added (or had no time), yet it is called an error count. The value filled by the stored procedure call is a return code, not an affected-record count. Rename both so the success check reads correctly, with no change in behaviour.

The import loop calls ExecuteSP for "EquipmentMasterLog_Manage" and passes intAffectedRecords by ref. It then checks that value against -9, which the existing comment says means the row was added. So it is a status code from the procedure, not a row count. When that happens, or when the else branch is taken, intCountErrors is bumped. The same comment says this count holds added rows plus those with no time. At the end it is compared with objDS.Tables[0].Rows.Count, and equality shows "Records Added Successfully". Anyone reading "errors equals row count means success" would think the logic is inverted and might "fix" it into a real bug.

I'll rename intAffectedRecords to intReturnCode and intCountErrors to intCountAdded, and update every use: the declarations, the ref argument, the -9 check, both increments and the final comparison. I am not adding a separate counter for no-time rows, because the comment already says the count includes them on purpose. Since this is a pure rename, a test should confirm the same alert and audit-trail outcome for a mix of added rows and rows taking the else branch. I'll also search the file for any leftover uses of the old names.